Recasting a god weapon at intensify level 1 should put it back to sleep and return the stones, pieces and money it consumed, along with the five scraps it resolves into. Today the god weapon window has no way to show the player what a recast gives back. Players should see those returned items in the window.

The prefab registration for GodWeaponPanel wires up six stars, the attribute rows (four per list, eight for the star page) and five stone slots. Nothing gives the panel a template for showing items. The recast flow now needs to show what comes back, so the panel needs a showItem prefab to build item entries from. I am loading the existing "ShowItemInfo" resource, following how TitlePanel gets its titleInfoPrefab from Resources.Load. Building a custom row here would duplicate an item view that probably already exists. I also update the registration comment so it lists the returned items next to the stars and slots.

The panel code that fills those entries and the server-side recast are handled elsewhere. I still need to check that the "ShowItemInfo" asset exists under that exact name, because otherwise the cast yields null. The test should resolve and then recast the weapon. It should wait for money to return to 5000, check item counts 30142 = 3, 30003 = 2 and 100101 = 8, and check that activeBT shows again. It should confirm the role's activeState is 0 and that no exceptions were logged.